In the scan options form, the "Compare by actual data (slower)" control is a RadioButton, but its field is named compareByActualDataCheckbox, and its event handler carries the same misleading name. Its sibling compareByFilenameRadiobutton follows the naming convention correctly. Anyone reading the code or writing UI tests against the public field is led to think it is a checkbox that can be toggled on its own. Please rename the public field to compareByActualDataRadiobutton so the name matches the control type. Nothing about form behaviour or the saved options should change.

The options form gives each comparison control a public field. The checkboxes are compareByExtensionCheckbox, compareByDateModifiedCheckbox and compareBySizeCheckbox. The two mutually exclusive search modes are compareByFilenameRadiobutton and a second control that is declared as System.Windows.Forms.RadioButton and constructed as one, yet is named compareByActualDataCheckbox. Because the name does not match the type, a reader has to check the declaration to learn that setting it checked will uncheck the filename mode. The fix is a pure rename so the two mode buttons read as a pair.

There are two ways to resolve the mismatch: change the control's type to fit the name, or change the name to fit the type. Changing the type is wrong. The load code already treats the two modes as exclusive: when it selects actual-data mode it sets this control's Checked to true and sets compareByFilenameRadiobutton.Checked to false. The CheckedChanged handler also disables compareByExtensionCheckbox and compareByDateModifiedCheckbox for this mode. Both behaviours depend on radio semantics, so only the identifier should change.

Every reference to the field has to move together. These are the field declaration, the branch in the load code that picks this mode, and the two places in the save routine that write search_mode as "cbad". One of those checks is the same test repeated after the check_date_time write; it is redundant but harmless, and I leave the logic alone. The designer section also needs updating: the constructor call, groupBox2.Controls.Add, the designer comment, and each property assignment. The handler method becomes compareByActualDataRadiobutton_CheckedChanged, and the EventHandler wiring must point at the new method name, otherwise the build breaks.

One subtle point is the Name property string. It is currently "compareByActualDataCheckbox", and I will change it to "compareByActualDataRadiobutton" so the designer stays consistent. Anything that looks the control up by name at runtime, such as Controls.Find or a resource key, would be affected. That probably does not exist here, but it is worth a quick search of the project. The stored option values stay the same: the mode still saves as "cbad" and the filename mode as "cbf", so existing options.ini files keep loading correctly.

Outside this file, the field is public, so other code can reach it. The tests do this: the scan-options test sets options.compareByActualDataCheckbox.Checked = true, and that line must use the new name. I will also search the rest of the solution for the old identifier in case another form reads the field directly. The compiler will catch any reference I miss, which is why a rename like this carries little risk.

For testing, the existing scan-options test already covers the right path. It opens the options form, asserts that the filename radio button and the size checkbox start checked, and then checks the actual-data mode through the renamed field before continuing with the file-type list checks. Once updated, that test should compile and pass unchanged. It would be worth adding an assertion that selecting actual-data mode clears compareByFilenameRadiobutton.Checked and disables the extension and date-modified checkboxes. That would pin down that the handler is still wired after the rename.